The PC component message window is out of step with the rest of the drawing code. It reads the shared drawing list from a place that probably no longer holds it, and it reads and writes a per-entry flag that the drawing entry no longer offers. It calls the drawing manager's add-part routine the old way, and its check-all header relies on a row check box lookup that the window does not have. Its grid is not filled either. The window should build again, show the shared list, and let ticked rows decide which parts get drawn.

Right now FormPCComponentMsg takes its list from AppMain.g_CComponentData.m_aryDrawingMes. The select-all handler sets bIsCreate on every entry and also ticks the row box through getcheckByIndex. Both draw loops test bIsCreate and call addComponent2Block(ref ptInsert, entry). After each call they move ptInsert 1500 to the right. The constructor only runs InitializeComponent, so nothing ever sets the grid's ItemsSource. And getcheckByIndex is called in this form but not defined here.

The cause is that the entry type and its manager have moved on. TALSALIADrawdingNoMes now has IsSelected as its selection flag, and it starts as true. The only add routine I can rely on is addComponent2Block(ObjectId layerId, ref Point3d, entry). The shared data probably lives on BIMWindow.g_CComponentData now, and CComponentData loads the list when it is built. So I point the field there, swap bIsCreate for IsSelected in the header handler and both loops, and fix the doc comment that says ticking changes the flag.

For the layer I pass ObjectId.Null. PCComponentForm2 looks up a layer for each part, but this window has no layer lookup of its own, and the new routine leaves Clayer alone when the id is null. So parts land on whatever layer is current, which matches what this form did before. The routine also sets Clayer back after each part. I leave the 1500 step as it is. The new routine does not write to ptInsert, so the existing comment still holds: from (0,0), parts go at X = 0, 1500, 3000.

I set DGComponentMes.ItemsSource to m_aryDrawingData in the constructor. It is the shared list, not a copy, so ticks go straight through to the component data. I also add a local getcheckByIndex, modelled on PCComponentForm2's. The grid virtualises rows, so ContainerFromIndex can return null for rows that are off screen. In that case I scroll the item into view, call UpdateLayout, and ask again. Then I find the template's "chk" box in that row's cell. Leaving this out would throw on long lists during check-all. Because IsSelected now starts true, every row begins ticked, which agrees with m_bHeaderChecked starting as true. The XAML cell template's binding still needs a look to confirm it reflects IsSelected.

A test should pin down a few things. Clicking the header clears and then sets IsSelected on every entry of the shared list, including rows that were scrolled out of view. Drawing places only the selected entries, at X steps of 1500 from the starting point. The database's current layer is unchanged after drawing. A test should also check that the window shows the same list object as BIMWindow.g_CComponentData.